The test server and its suite cover signing in, bags and rankings, but nothing exercises a guild from the leader's side. Daily guild sign-in, gold and item contributions, levelling the guild up, reviewing applicants, switching applications off, recruiting, editing the notice, promoting and kicking members, and leaving the guild are all untested. Some of these are probably not answered by the test server at all. I want a leader to be able to do each of these end to end against the test server, with the player's and the guild's stored data kept in step. Refusals such as too little gold should also be covered.

The suite drives the client through GameSession, seeding and reading the server's player document through game.Server.Player. It already has a bagNum helper and a worship ranking test. The seeded data includes a "sociaties" array, a "user" object and an "applyInfos" array. The second guild row, Silver Moon, has Luna as a member and requires applications. No seeded state makes the player a guild leader, so none of the leader-only screens can be reached.

I will set that state up in one place before sign-in. The helper leadAGuild clones Silver Moon's row, calls it "Hawks" with id 3, and makes uid 10001 the leader with memberNum 2. It points the user at it, gives the user 3,000,000 gold, and adds a second applicant, Drifter, to applyInfos. It returns the guild JObject so tests can assert on the server's copy. Cloning the existing row is better than writing a new one by hand. It keeps the field shape the client already parses, and it keeps Luna and the first applicant, Newcomer, in place for the member and application tests.

The first test covers sign-in, contribution and level-up. Setting user["sign"] to 1 makes the guild's sign dialog open on entering the guild view. Signing should record 3 in claimed.sociatySign and leave the user at 510 contribution. One gold contribution (200,000) and one token contribution should then show 512 personal contribution and drop gold to 2,800,000. They should also raise the guild's contribution_gold to 200,000 and its contribution to 102. The level-up dialog has to show 102/10 and the missing Guild Token II requirement as 0/10. Confirming it should set level 2. That the level-up still goes through while the dialog shows 0/10 tokens needs a look before I pin it down. Last, with gold forced down to 10,000, a gold contribution must show "not enough gold" and leave the user's gold unchanged. At that point contribution_gold is expected to sit 100 below 200,000. That reads as the level-up taking 100 from the guild's gold pool, so that cost has to be correct, or this assertion fails for the wrong reason.

The second test opens the applicant list and expects both names. It agrees to Newcomer and checks the "加入了公会" message, then refuses Drifter. After that the list and applyInfos must both be empty, members must be 20002 and 20003 in that order, and memberNum must be 3. The refusal must not add Drifter. Switching applications off should store needApply 0. Recruiting should prefill the text with the guild level and name and report that the message was sent.

The third test sorts members by office and expects Luna before the leader row. The notice starts as "暂无公告"; after typing a new one, the view and hawks["notice"] must both show it. Promoting Luna should show 精英 and put 20002 in elite. Kicking her should confirm by name, empty members and drop memberNum to 1. Leaving should show the create-guild buttons again and set the user's sociatyId to 0. The leader quitting their own guild is an edge case, and I will check how the server treats the guild row after that.

The other files need the test server to answer every one of these requests and to mutate both the player and the guild document, because the assertions read both. The new helper returns a JObject, so the test file also needs Newtonsoft.Json.Linq imported.